Relay privileges set through SetRelayPrivilege_Spa don't come back correctly from GetRelayPrivilege_Spa when both relays are enabled or both are disabled. Only the single-relay cases (one on, one off) survive the round trip. Any combination of the two relay flags should be stored and read back as given, so access-control configuration stays trustworthy.

Today Z_SetRelayPrivilege collapses the two flags into one value: privilege is 1 if nEnable1 > 0 and otherwise 2. So (0,0) is stored as 2, which reads back as relay 2 enabled, and (1,1) is stored as 1, which drops relay 2. The reading side makes the same assumption. It compares Privilege with == 1 and == 2, so it can never report both relays on. The fix is to treat Privilege as a bitmask: bit 1 for relay 1 and bit 2 for relay 2. Each flag gets OR'd in when setting and tested with & when reading. Patching the read side alone can't help, because the lossy value is already written at set time.

The existing test already covers (0,1) for user 101. I'll add users 102 with (1,1) and 103 with (0,0), set both first and then read each back, so the test also shows that writing one record doesn't disturb the other.